When a mixed selection of cells in the Elredor data grid is exported, the bounding box uses each cell's absolute row index. With grouping, collapsed groups or hidden rows, the exported block then has the wrong shape: it spans rows the user cannot see and leaves gaps. The range should follow the rows as the user sees them. Separately, the hit test for a row-type selection range misses the last row covered by its row count, unlike the cell and column cases. Such a range should include that final row.

The mixed-selection branch starts iRow1 at int.MaxValue and widens the range from cell.row.index and cell.column.displayIndex. Columns already use display order, but rows use their absolute index. Once rows are grouped, collapsed or otherwise not shown, absolute indices no longer match what is on screen. The exported box can then take in invisible rows, and cells that sit next to each other on screen can land far apart. The bounding box should be measured in visible row positions.

I plan to build a Hashtable from row to visible position. I will walk allColumns.rows from 0 to VisibleRowCount() and call GetRowAtVisibleIndex for each position. A group node's position returns null, so I skip it. Looking the position up per cell means one pass over the visible rows, which is cheaper than searching for each cell in turn. A selected cell whose row is not visible has no entry, so I skip it and it does not stretch the box. I still need to check that the code reading the range afterwards also counts rows by visible index, so that it lines up with iRow1 and iRow2. I will update the comment to say "visible".

In the contains check, the row case (case 1) uses a strict upper bound, arr.rowTop + arr.rowCount-1 > row, while the cell and column cases use >=. That drops the last row of every row range, so a single-row range matches nothing. I will make it inclusive. Tests should check three things: a one-row range matches its row, export with a collapsed group keeps the box tight, and hidden selected cells are left out.